In the asset repairs control, three handlers are never called. Editing a grid cell does not re-run the repair validation, and picking a document line does not load that line's header and grid. Leaving the items grid does not save the edits during a purchase invoice adjustment. The routines exist but nothing invokes them, so user edits are silently ignored. Please make these events work again.

In ucAssetRepairs, Validation, lvDocumentLines_SelectionChanged and dgItems_LostFocus all carry the right shapes for their events. The doc comment on Validation even says it "Runs on text changes and grid cell edits." Yet none of them has a Handles clause. Unless the XAML or some AddHandler call wires them up, and I should check that, they never fire. The ucAsset pieces show the same pattern: btnDeleteHistory_Click and dgDeprecationHist_CustomSummary now carry Handles clauses. So I'll fix this the same way here, with declarative Handles clauses on TableView5.CellValueChanged, lvDocumentLines.SelectionChanged and dgItems.LostFocus.

Validation takes no parameters. VB's relaxed delegate rules let a parameterless Sub handle an event, so I can keep its signature and the places that call it directly. One thing to check is that TableView5, lvDocumentLines and dgItems are declared WithEvents, which the XAML-generated fields probably are. I must also make sure the XAML doesn't already attach the same handlers, or they would run twice. For testing, a cell edit should update the totals that Validation computes. Selecting a line while blnIsFromPI is False should reload that line's data, and while it is True nothing should reload. Leaving dgItems should store the list only when IsPurchaseInvoiceAdjust is True.